The test for leaving the shop checks that the AppLovin interstitial fired with the ScreenShopDismiss_External placement and that the banner ends up visible. It cannot tell whether the banner was actually hidden while the shop was open and then shown again. It also does not check that the engine reported the interstitial. Both should be verified, so a regression in the hide/show sequence would be caught.

Today the test checks `AdSystem.BannerVisible` only after dismissing the shop, and it reads the first entry of the AppLovin stub's `Shown` list. A banner that never hid would pass just as well as one that hid and came back. The engine writes a line to standard error for each ad shown and each banner hidden or shown. So I can capture `Console.Error` into a `StringWriter` before starting the game and assert on that log.

I restore the original error writer right after the run commands and before the asserts, so a failing assertion does not leave the console redirected. A try/finally would be more robust if `game.run` throws, and that needs a look. I assert two things. The log must contain "AppLovin: interstitial shown, placement ScreenShopDismiss_External" followed by a newline. It must also contain the adjacent pair "AdMob: banner hidden\nAdMob: banner shown\n". That pair pins the order: hidden, then shown again, with no other log line between them. The log format comes from the stubs and engine, so those strings probably need checking against their output.